Two spots in the library frame code still do an `as IPaneContainerManager` cast on a toolbox container's `ToolboxCtrl`. The property probably already has that type, so the casts are redundant. They add noise and suggest the control might not be a pane manager. Please remove them without changing behaviour.

In the menu-state update and in the drag/move path between source and target toolbox containers, the code reads `ToolboxCtrl` and runs it through `as IPaneContainerManager` before null-checking it. No other file changes along with this, so `ToolboxCtrl` must already be implicitly convertible to `IPaneContainerManager`, probably because it is declared with that type or a derived type. The `as` can then never turn a non-null value into null. It only hides that fact, and it probably triggers a redundant-cast warning. Assigning the property directly says the same thing more honestly.

I keep the null checks as they are. `ToolboxCtrl` itself may still be null, and the menu entry must stay hidden, disabled and unchecked when there is no manager or when `NumberOfPaneContainer` is not greater than zero. The move path must still return early if either manager is null. Behaviour should be identical, so the existing tests for menu visibility and for moving panes between containers only need to keep passing, including the case where `ToolboxCtrl` is null.